This interop class in the survey packages fails to compile. It claims to implement the survey tool interfaces, but the read-only properties those interfaces declare are not provided: the map tool's accelerator key count, bitmap and cursor, and the editing-state and data-state values with their text. These need to be provided through the native runtime like the rest of the class, so the assembly builds and COM clients can read the properties.

The class already has its method members as runtime-provided externs with MethodImpl(InternalCall, MethodCodeType.Runtime), ending at SupportsNewObject and TranslateMnemonic. It does not declare the property getters of IMapTool (AccelKeyCount, Bitmap, Cursor), IActiveObjectEditingState (EditingState, EditingStateText) or IActiveObjectDataState (DataState, DataStateText). Without them the compiler reports interface members as unimplemented. Other classes in this namespace have the same gap and get the same treatment: explicit interface property implementations that are extern and whose getters carry MethodImpl(MethodImplOptions.InternalCall).

I implement these explicitly rather than as public virtual properties. That keeps the public surface of the class as it is and matches the sibling classes. I fully qualify the interface and enum names with ESRI.ArcGIS.SurveyExt, since I can't rely on a using directive for that namespace here. I also check that this file already has a using for System.Runtime.CompilerServices, because the short MethodImpl and MethodImplOptions names need it. Two of the other files have to add that directive for this reason. Types must match the interface exactly: int for the handle-style values, esriSurveyObjectEditingState and esriSurveyObjectDataState for the states, and string for the text. Only getters are needed. A build of the project is the real check. A reflection test could confirm each getter is marked InternalCall.